The COM interop declarations for the NordaNex project component use bare numeric casts in their type-library attributes. Examples are `TypeLibType((short)2)` on the coclass and `TypeLibFunc((short)64)` on the hidden `GetBookParams` methods. A reader has to look these numbers up to learn what they mean, and the doc comments end up explaining numbers instead of behaviour. I want these attributes to say what they mean by name, with the comments matching. The metadata emitted for COM must stay exactly the same, so nothing changes for callers or for the component.

Right now `ProjectClass` carries `[TypeLibType((short)2)]`. Every `GetBookParams` declaration carries `[TypeLibFunc((short)64)]`: the public virtual one on the class with DispId 30, and the explicit `IProject2` and `IProject` implementations. In the related interface file, `IProject` has `TypeLibTypeAttribute((short)4160)` and a matching `(short)(64)` on its `GetBookParams`. The summary comments have to translate these for the reader. "TypeLibType 2 marks the coclass as creatable" and "TypeLibFunc 64 marks the method as hidden" only make sense with that translation. Nothing is broken at runtime. The problem is readability and the risk that a number and its comment drift apart.

Both attributes have constructor overloads that take the framework's flag enums, `TypeLibTypeFlags` and `TypeLibFuncFlags`, so I can pass named members instead of casting. 2 is `TypeLibTypeFlags.FCanCreate` and 64 is `TypeLibFuncFlags.FHidden`. 4160 is 0x1040, which splits into `FDual` (0x40) and `FDispatchable` (0x1000), so that one becomes an OR of two flags. I could keep the numbers and make the comments better, but that leaves the same lookup step for the next reader. Using the enums makes the source say what it means, and the compiler checks the names.

The main edge case is making sure each named value equals the number it replaces. The enum overloads should store the same underlying flag value as the `short` overloads, so the COM metadata should come out identical. I also need to catch every occurrence. In this file that is the coclass attribute and the three `GetBookParams` declarations, and `IProject` needs the same treatment. The other interface declarations, such as `IProject2`, `IProject3` and `Project`, probably have numeric casts too and still need a look. The comments should drop the numbers and name the flags, for example "TypeLibType FCanCreate marks the coclass as creatable". I'll leave the other wording alone: the hidden-but-callable note, the VARIANT out-parameter caveat, and the note about PreserveSig.

There is no behaviour to test in the usual sense. A useful check reads `TypeLibTypeAttribute.Value` on `ProjectClass` and `IProject` and `TypeLibFuncAttribute.Value` on the `GetBookParams` methods through reflection. It should confirm they equal FCanCreate, FDual|FDispatchable and FHidden, which pins the metadata to what the numbers produced.